The great battle screen has no way to tell which level a battle was actually fought at. Once the server's result raises the run's battle level, the earlier value is gone. The result and reward flow needs that pre-battle level so it can report and compare correctly.

Right now the setup method reads the enemy data, calls GetData, and registers the eneset under slot 1 of EnemyManager. It does not record the run's level at that point. MetaDataManager.lastResponse.battle_lv_current holds the current level, but later responses overwrite it, and a battle's result probably raises it. Anything that reads the level after the battle sees the new value, not the one the fight used. I'll capture battle_lv_current into a private field right where the eneset is set up, which is the moment the battle is committed. I'll expose it through a getter. That avoids re-deriving it from the new level and a delta, which would break when nothing changes or the level is capped.

One edge case: lastResponse defaults to INVALID_BATTLE_LEVEL (-1), so callers should treat -1 as unknown. The Common.ResourceLoad using looks unneeded, so I'll drop it. A test should set battle_lv_current, run setup, change the level, and check that the getter still returns the original value.